In the two import paths of the lucky-draw loader, the one that reads sheet rows and the one that reads text lines, the local variable holding each new Order is called `number` in one and `num` in the other. Both names suggest a numeric value, not an entry record. That misleads anyone reading or changing the import code. Each should carry a name that says what it holds. Behaviour must stay exactly the same.

The sheet import loops over `dt.Rows`. For each row it builds an `Order`, copies up to the first five column values into `Col1` through `Col5`, sets `ShowOrder` from a running `index`, and adds the order to `names`. The text import trims each line, stores it in `Col1`, sets `ShowOrder` to `list.Count + 1`, and adds the order to `list` only when `Col1` is not empty. In both loops the local is named as if it were a number (`number`, `num`), although it is a whole entry object. That likely dates from when the entries were plain draw numbers. I'll rename both to `order`, matching the type. I'm keeping the collections `names` and `list` as they are. Renaming those would widen the change into code that probably reads them later, and that still needs a look.

Both variables are declared inside their own loop bodies, so using the same name `order` in each method cannot clash. Nothing else changes: the column mapping, the empty-line check, and the `ShowOrder` numbering stay as they are. Existing import tests should pass without edits. If there are none, a small check should confirm that loaded entries keep their `Col1`–`Col5` values and get sequential `ShowOrder` values starting at 1, and that blank text lines are still skipped.